This file, like several others in the solution, has casts that do nothing: the value is already of the target type. They add noise, trigger redundant-cast warnings and make the code harder to read. They should be removed without changing any behaviour.

In this file, the loops over the changed row's "row" entry wrap `changedRow["row"]` in a `(JToken)` cast. That happens in the update branch where type is "row", and in both insert loops: the one that writes the primary key first and the one for the other columns. Indexing a Newtonsoft JSON token already returns a `JToken`, so the cast does nothing. Removing it leaves the iteration the same. Each element is still cast to `JProperty` to read `Name` and `Value`, and I keep those casts, because they are real downcasts from `JToken`.

The same cleanup applies elsewhere in the codebase. I drop casts only where the expression already has the target type, such as `Math.Round` on a decimal, `FieldI` with a `DateTime` default, and `DataSource` to `DataTable`. I still need to check that each removal doesn't change overload resolution or type inference. `Tuple.Create` is the one I expect to matter. Existing tests should keep passing unchanged, and the build should no longer raise redundant-cast warnings at these spots.